When the FormComplete setting is missing, the onboarding tour with a demo template shows only three carousel slides. Yet with a null setting the third slide does not show its button, since only an explicit false does that, so the fourth slide is left out. The item count should match the button rule, so only false drops the fourth slide.

Today carouselItemCount is 4 only when hasDemoTemplate is true and formComplete.GetValueOrDefault() is true. That folds a missing setting into false. The field's doc comment admits the mismatch: null counts as not complete for the count, but it is not treated as false for the button rule. So with a demo template and a null setting, the count says 3 while the third slide behaves as if a fourth slide follows. I would rather key the count directly off formComplete != false than coalesce null to true, because that states the button rule exactly and keeps it tri-state.

The outcomes are: demo template with true or null gives 4, demo template with false gives 3, and no demo template gives 3. The inline example comment and the field doc need rewording to match. The button rule itself lives elsewhere, so I still need to confirm it really checks for false only. A test should cover all three values of FormComplete with a demo template, plus the case without one.